With a second player in the world, as in a duel, the monster/user info panel's `UserCamera` is probably left unbound: the character-render camera it needs is not found. It should be found so that viewing another player works without breaking the duel flow.

The scene wiring table in `ClientScene` maps each "Type.field" to the object names it is resolved from. `PriteLioMonster_info.UserCamera` lists only "Camera". Its sibling `PriteLioCharacter_info.PlayerCamera` also accepts the dedicated render camera "cnSimpleCharRenderCamera". The user panel's own render camera is probably named "cnCharRenderCamera". If no plain "Camera" matches, `UserCamera` likely stays null, and the panel fails once another player's info is shown. That would first happen when two players meet. I could rename objects in the scene or special-case the panel's setup. Adding the extra name to the table follows the pattern the PlayerCamera entry already uses and keeps all wiring in one place.

I keep "Camera" first, so anything that resolves today keeps the same binding. I still need to check how the lookup walks the candidate names to be sure of that. The two-player duel test should pin this down. The second player enters and sends a duel invite, and the client sees and accepts the prompt. The countdown reaches "FIGHT!" and the client's attacks win the duel. That run should finish without the user panel failing for lack of a camera.